When an empty distribution is generated for a plot window, its X/Y extents come out wrong whenever the plot transform rotates or scales the geometry. Today the surface's bounding box is only shifted, keeping its original size and orientation, so rotated or scaled points can fall outside the distribution grid or leave it badly sized. The extents should instead cover the geometry as it actually appears in plot coordinates, so every point lands inside the grid.

Right now GenerateDistributionEmpty inverse-transforms only extents.Center through plotParams.Af.ApplyTransformationInverse. It takes that point's displacement from the original centre and adds it to both MinExtents and MaxExtents. The box therefore only translates. Any rotation or scale in the affine is ignored, and the min/max of the two shifted corners is used as the 2D window. The sibling GenerateDistributionEmpty and the distribution constructor in RayTracerData had the same centre-only logic. They are moving to transform all eight corners via Box.Transform, and this class needs the same behaviour.

I'll enumerate the eight corners from the bits of a counter k, picking MinExtents.S[j] or MaxExtents.S[j] for each axis. Each corner goes through ApplyTransformationInverse, and I accumulate min and max X and Y, starting from positive and negative infinity. I stay with ApplyTransformationInverse, which this method already uses, rather than adopting Box.Transform. It is still worth checking whether that API behaves the same in this namespace. A degenerate Box whose min and max are both the corner gives me a Point and Vector form through Center. Subtracting corner.Center.Vec and adding it back simply yields the transformed corner as a Vector.

For pure translation the result matches the old code. Under a 90° rotation the X and Y spans swap. Under 45° the window grows to enclose the rotated box. A zero-width X extent still divides by zero in the pixel-height calculation further down. Tests should cover translation-only equality, the 90° swap, 45° enlargement, and the resulting pixel height.